On mobile, the align-parcel-to-monuments dialog and the overwrite/keep-file confirmation are still built with older view pieces. The rest of the dialog code now uses one shared set of hosted content and choice-button layouts. These two dialogs should move onto that shared set so mobile dialogs look and behave consistently.

Right now the mobile path of the align-parcel-to-monuments dialog gives ShowControlDialog an AlignParcelToMonumentsPanel, built with the view model passed into its constructor. The file-choice prompt builds its buttons with BuildChoiceButtonsPanel<bool>. In the neighbouring dialog code, other prompts already call BuildChoiceLayout with a null first argument, probably the optional title slot, ahead of the message. Hosted content there is being reworked along similar lines; the text-height dialog, for example, now gets its view model through DataContext. I'll make the same switch here. The alignment dialog will use AlignParcelToMonumentsDialogContent with closure.Dialog as its DataContext. The prompt will call BuildChoiceLayout<bool>(null, message, …) and keep the same two tuples and relay.Raise.

The close wiring through closure.SubscribeClose/UnsubscribeClose, the size, and the flags all stay as they are. I still need to check that AlignParcelToMonumentsDialogContent binds through DataContext rather than expecting a constructor argument. The button order must stay fixed, because only the second button answers true. A test should confirm that choosing it returns true, that every other choice keeps the existing file, and that the mobile alignment dialog still closes through the view model's close request.